AfterCarOver has leftover chat-window lookups. EyesEnd fetches a Window_Chat into a local it never uses, and another method stores one in a temporary just to hide the dust. Tidy this up so the class's chat-window access is consistent, without changing behavior.

In EyesEnd, the first statement asks WindowManager.Instance for the Window_Chat and stores it in a local called Chat. Nothing reads that local afterwards, because the next line reaches the chat window through Window_Chat.GetWindow() to call StartChat with "2" and CharacterDust. That makes the lookup dead weight and probably produces an unused-variable warning, so I am dropping it. I am keeping the GetWindow() path rather than switching StartChat over to the local, since that is what runs today. I should still check that GetWindow() returns the same instance the manager hands out.

Further down, after the optional guide01() call, the code puts the manager lookup into Win and then calls HideDust on it. I am folding that into a single chained call. One edge case stays as it is: if the manager returns null, both the old and new forms throw in the same way. A test should confirm that EyesEnd still starts chat "2" and that the dust still gets hidden.